In the tutorial script, the opponent's scripted moves for lessons 2 to 6 live in lists and builder methods with names like lstTutorialInfo22, lstTutorialInfo32 and AddTutorialInfo62. These read as lessons 22, 32 or 62, or as a second player-2 variant, and nothing in the name says they belong to the opponent. Anyone editing a lesson can easily change the wrong script. Please give these members names that make clear they are the opponent's scripts and which lesson each one serves. Tutorial behaviour must stay exactly the same.

The tutorial keeps two families of step lists. The player's scripts are lstTutorialInfo0, 1 and 2, built by AddTutorialInfo0 to 2. The opponent's scripts are kept beside them under names ending in a trailing 2: lstTutorialInfo22, 32, 42, 52 and 62, built by AddTutorialInfo22 to 62. During setup, lstAllTutorialsAI gets two null entries for lessons 0 and 1, then these five lists in order. So the opponent script for lesson n sits at index n. The leading digit is the lesson and the trailing 2 seems to mean "second side", but that is unclear at a glance. Next to lstTutorialInfo2, which is the player's lesson-2 script, lstTutorialInfo22 looks like a typo or a separate lesson.

The rest of the class already uses an "AI" suffix for the opponent side, as in currTutorialAI and lstAllTutorialsAI. I'll follow that pattern: lstTutorialInfoAI2 through lstTutorialInfoAI6, and AddTutorialInfoAI2 through AddTutorialInfoAI6. The number then means only the lesson, and the opponent side is marked the same way as the collection that holds these lists. I'm not going to switch to "Opponent" here, because that would bring in a second word for the same idea inside one class.

I could also restructure the setup, for example by building lstAllTutorialsAI directly from an array or dropping the separate fields. That would change how the lists are built and ordered, which is more risk than a naming problem deserves. The goal is clearer names with identical behaviour, so the field declarations, the AddTutorialInfo calls in setup and the lstAllTutorialsAI.Add calls keep their order and only get new names. The bodies of the builder methods stay the same. Lesson 2's opponent script keeps its entries, and lessons 3 to 6 each still add one opponent tap, for example (4, 4) for lesson 3 and (3, 4) for lesson 6. The existing summary comment on lessons 3 to 6 still fits the renamed methods.

All of these members are private, so the compiler will catch any reference I miss inside the class. There are still a few things to check. If a private field carries [SerializeField], renaming it would drop inspector data. These are plain private fields initialised in code, so that probably isn't an issue, but I'll confirm. I also need to look for any lookup by string, such as SendMessage, Invoke or reflection, that uses the old method names. The field declarations create them with new List and setup fills them with AddInfo, so no scene data should depend on the names. The same cleanup is being applied to other scripts with vague names like lstPlayer1, temp and Giveup2, so I'll keep the naming style consistent with those.

The edge case that matters is the index alignment of lstAllTutorialsAI. The two leading nulls have to stay, and the five renamed lists must go in at indices 2 to 6 in lesson order. If I swap two Add lines while renaming, the opponent would silently play another lesson's moves. Every opponent entry uses MOVE_DIR.LEFT and some coordinates are close, for example (4, 4) and (4, 3), so a mix-up like that would be easy to miss by eye.

A test should pin down that lstAllTutorialsAI has nulls at indices 0 and 1. For indices 2 to 6 it should check the number of steps and each step's side flag, coordinates and direction. Lesson 2 needs its full list checked, and lessons 3 to 6 each need exactly their one tap. A matching check on the player lists for 0 to 2 guards against an accidental swap between the two families. Playing lessons 2 to 6 through once is a good manual check that the opponent's scripted moves are unchanged.